The well and the plain deco props placed from the shop are built in two different places with two slightly different recipes, although both are the same kind of thing: a sprite, a tap target, a place on the pasture, a shop item found through the pool type, and a long press that picks the prop up to move it again. The well adds its Prop and LongPressable differently from the deco props. I want every placed prop, the well included, built the same way from one definition, so they cannot drift apart.

Right now the well prefab, prefWellDecay, is put together by hand. It gets a sprite and a tap target. Its Prop (with poolType set to kPropWell) and its LongPressable come in through Add<>. Then PlaceableObjectData, PlaceableObject, ShadowMeshGenerator and WellController go through Serialized. In the deco props loop elsewhere, each prefab gets a sprite and a tap target, and then PlaceableObjectData, PlaceableObject, ShadowMeshGenerator, LongPressable and Prop all go through Serialized, with poolType set afterwards. So the two routes differ in how Prop and LongPressable are attached. The only part of the recipe that really changes between them is the name, the pool type and the tap size.

I'll add one private helper in this file that takes those three things and returns the prefab. The deco loop calls it with its 0.6×0.8×0.4 size, and the well calls it with 0.8×1×0.4. The well then gets its WellController on top, and its Water child and asset registration stay as they are. The deco loop body shrinks to a single StandIn.AddAsset call. Its comment should point to the helper instead of repeating the description. I'd rather share the helper than make the well a loop entry, because the well needs extra parts the plain props don't.

One point needs a look. WellController now comes in through Add<> instead of Serialized. I have to check that it doesn't depend on whatever Serialized sets up. Also, the component order on the well changes, with Prop now after ShadowMeshGenerator, which is probably harmless. A test should pin down a few things: a placed well still finds its shop item through kPropWell, a long press still picks it up, and a deco prop behaves the same, with no exceptions logged.